The FTP SendFile method reports success even when the final upload check gives up or the local file fails to close, so callers cannot tell whether a file actually reached the server. It should return true only when the upload is confirmed. The receive path also asks the same request for a response twice and leaves responses and streams open, which can break downloads and tie up connections. Downloads should read from one response and release it.

In SendFile, once the first GetRequestStream succeeds, every later path reaches the final `return true`, including the cases where the check after a failed GetResponse gives up or closing the local file throws. The inner `while (sentAllBytes == false)` loop waits a second after a failed final response and compares the remote size with the local size. When the sizes don't match and nothing throws, the catch ends without leaving the loop, so it probably calls GetResponse again with no limit. I'm adding a `break` at the end of that catch so a mismatch counts as a failure after one check. After the loop, an unconfirmed upload (`sentAllBytes` still false) breaks out of the outer loop before `fileSent` is set, and the method returns `fileSent`. That way `true` means the upload was confirmed and the local file closed. I'm keeping the existing retry and break structure rather than changing it, and I'm fixing the comments so they describe what the code really does. Callers that counted on a constant true probably need a look.

In the receive method, the code already holds `response` but calls `ftp.GetResponse()` again on the same request for the stream, and it never closes the first response. I'm reading from `response.GetResponseStream()` instead and closing the stream and response after the file. Tests should cover three things: SendFile returns false when the remote size doesn't match, and true on a confirmed upload; a download writes the full file; and repeated downloads don't run out of connections.